The panel save/load round-trip test confirms that area names survive the trip. It does not confirm that each area keeps the right devices. A bug that drops or misplaces area membership would still pass. The test should catch a loaded panel whose areas have lost or gained devices.

The round-trip test saves a panel, loads it back, and locks it. It then compares the original and loaded panels piece by piece. It checks area names in order. It checks the device types across the whole panel, sorted by type name, and the panel users' first names. After those checks it goes on to check that each device is connected to the same port of the same parent. None of this looks at which devices belong to which area. If the mapping between areas and devices broke during persistence, every current assertion could still hold. That is a real gap, because area membership is probably a separate association that has its own mapping.

I'll add one assertion next to the area-name check. It compares each area's DeviceList.Count, in AllAreaList order, between the original and loaded panel. It relies on area order staying stable, which the name assertion just before it already requires, so the two stay consistent. Counts are cheaper and less brittle than comparing device identities. They still catch areas that come back empty or that get extra devices. They won't catch two devices swapped between areas, but that's acceptable for this level of check. Nothing else in the test has to change.